The camera flash action never removes its completion handler from the camera's flash. Every run leaves another handler attached, so later flashes finish actions that already ended. Each run should finish its action exactly once and leave nothing subscribed afterwards.

Right now `RunAction` hooks `FinishAction` straight onto `CameraFlash.OnComplete`. The private `OnFinish` method, which removes the handler and then calls `FinishAction`, is never subscribed, so it never runs. Its `-= FinishAction` never happens either. The subscription stays on the camera's `CameraFlash` component, which probably outlives the action. Each later `ShowFlash` then calls `FinishAction` again on every action that has ever run a flash, and the handler count keeps growing. The fix is to subscribe and unsubscribe `OnFinish` itself, so the handler removes itself on first completion. I could have kept `FinishAction` as the handler and unsubscribed it somewhere else, but `OnFinish` already exists for exactly this job.

Subscribing before `ShowFlash` still holds, so a flash that completes at once still reaches `OnFinish`. Removing a handler while the event is firing should be fine, because C# delegate invocation works on a copy of the list. A test should run the action twice and check that `FinishAction` fires once per run and that no handler from the action stays on `OnComplete`.